The value validators call conversion helpers such as ConvertToBooleanSafe, ConvertToInteger, ConvertToDecimal, ConvertToFloat, ConvertToDateNull and ConvertToString without saying where they come from. Rule properties (Mandatory, MinValue, MaxValue, DisallowedValue, AlphaNumericPattern, TINCheck) should be converted by the project's shared Conversion helpers, so that validation reads its settings exactly as the rest of the library does. That keeps one definition of how a setting string becomes a bool, number or date, and stops validation drifting from it. Validation results, status codes and descriptors must stay as they are.

Each validator in this namespace (boolean, date, decimal, float, integer, string and one other type) starts by reading the Mandatory property through ConvertToBooleanSafe. The date, decimal, float, integer and string validators then read MinValue and MaxValue through the type's converter and loop over DisallowedValue entries, the boolean one reads only MinValue, and for strings the validator also reads AlphaNumericPattern and TINCheck. All of these calls are unqualified, so they bind to whatever member of that name is in scope for this class. It is unclear where that member lives, and it may not match the helpers the project already has in Conversion.

The actual need is a single source of truth for turning property values into typed values. If validation has its own helpers, a fix to how Conversion parses a date or a decimal never reaches the validators, and a rule could act differently from the same setting read elsewhere. I want every call to state plainly that it uses Conversion. A using static directive would work too, but it hides where the call goes. If a member with the same name is still in scope, that directive could also resolve to the wrong method without anyone noticing. Writing the class name at each call site is wordier but clear, and a reader can check it at a glance.

The return types have to line up with how the results are used. ConvertToBooleanSafe appears both directly as an if condition and assigned to a bool? in the boolean validator. So Conversion's version must return something an if accepts, and I'll confirm its signature. ConvertToDateNull, ConvertToDecimal, ConvertToFloat and ConvertToInteger are stored in nullable variables. The comments rely on an unconvertible MinValue or MaxValue giving null, so that the bound is skipped. If Conversion's versions throw on bad input instead, that is a change in behaviour and I'd have to stop. ConvertToString must give null for a missing pattern or disallowed value, because both the regex check and the disallowed-string check guard on null.

Other behaviour must stay exactly as it is. The order is still min, then max, then disallowed values, and the first failure sets the descriptor. Decimal Equals still treats 1.0 and 1.00 as equal. The float comparison is still exact. String comparison is still case-sensitive. The regex is still unanchored. The TIN variant number still goes to Helpers.ModCheck. All of that sits outside the conversion calls, so it keeps working provided the converters return the same values.

Beyond the call sites, I need to make sure Conversion can be reached from this namespace, either through an existing using or the same namespace; that still needs a look. Any conversion helpers this class defined for itself would become dead code and should probably go. I'd also check that nothing else in the project called them through this class.

Tests should pin down the conversions as validation sees them:
- A Mandatory property given as text that should read as true makes a null value fail.
- Integer MinValue 10 and MaxValue 100 reject 5 and 150 with the matching descriptor.
- A non-numeric MinValue is skipped rather than failing or throwing.
- A date MinValue in the usual setting format is honoured.
- String MinValue 3 rejects "ab".
- A disallowed decimal "1.00" blocks 1.0.
- A missing AlphaNumericPattern leaves any string valid.